In the repair log of the iteration-file fix screen, every fixed entry is labelled with the same number in 【】 brackets, because the counter never advances. Each repaired item should carry its own running number, so an admin can count and refer to individual entries.

Right now the loop marks each repaired node bold, bumps fixedNum, and appends a line to textBoxLog. That line shows resultNo, then the iteration id, the SysFile id and the repair path read through m_str修复文件路径. The trouble is that resultNo is only read, never incremented, so every line gets the same number. The comment above the append already admits this. I'll increment it where it is used, with a post-increment inside the string building, so the first line shows resultNo's starting value and each later line goes up by one. I'll also delete the comment. I'm not switching to fixedNum, because the two counters might start from different values and I don't want to change which number the first line shows. Keeping a separate counter for the log also leaves that output independent of the count shown in textBoxFixedNum.

A test should repair two or more items in one run and check that the 【】 numbers in the log are distinct and consecutive.